When the exporter cannot open one of its output files (the LAP, LDF or a per-channel file), it reports an access error but leaves the files it has already opened still open. close() also never closes the HED file. In addition, the fastest marker interval written to the HED file can come out wrong. Handles should always be released, and the fastest interval should be correct.

Today each open sits in a try/catch for UnauthorizedAccessException. The catch throws an ApplicationException with txtErrFileAccess but never releases what came before. If the LAP open fails, mFileHED stays open. If the LDF open fails, both mFileHED and mFileLAP stay open. If a per-channel Axxx open fails, every earlier handle leaks. The fix is to close exactly what exists at each point, and to call close() in the per-channel catch. That makes close() face a partly filled mFilesAxxx, probably with null slots for channels not yet opened, so it needs fs?.Close(). close() also has to close mFileHED, which it currently ignores. mFileLAP keeps its null check.

The fastest-interval loop compares the differences between consecutive markers against fastest. But fastest starts at markers[0], which is an absolute marker value and not a difference, so a small first marker could win wrongly. I seed fastest with markers[1] - markers[0] when there are at least two markers and keep markers[0] for a single one. A test should check a first marker below the smallest gap, and that no handles stay open after a failed Axxx open.